An ACU on a fresh install fails to start. Its per-device database is supposed to live in an acfa_storages folder next to the assembly, but nothing makes sure that folder exists, so opening the store fails. Separately, reading the ACU configuration reports acu_force_arm as dotted address text instead of the plain number. Writing that configuration back then no longer carries ForceArm as 1. Both need fixing so ACUs start cleanly and a read/write round trip of the config is lossless.

The IntellectACU constructor builds the storage path with string.Format, hard-coding backslashes and assuming acfa_storages already exists beside the executing assembly. On a clean install that folder is missing, and the SQLite connection opened right after cannot create the .db file there. I'll build the path with Path.Combine and run it through Directory.CreateDirectory. That call is a no-op when the folder already exists and returns a DirectoryInfo whose FullName I can combine with the "{0:N}.db" file name. This way I also drop the hand-written separator. A missing or malformed "guid" parameter should still make Guid.Parse throw, as the comment says. If creating the folder fails for lack of rights, that error surfaces here too, which seems acceptable.

The config read builds an UPDATE_OBJECT parameter map. In it, acu_force_arm goes through intToIPAddrString, like the DHCP address fields above it. That looks like a copy-paste slip, since ForceArm is a flag and not an address. Passing option.SystemOptions.ForceArm directly, the way CardFormat1 and TimeSync are passed, gives the raw number. The SET_PARAMS/WRITE_CFG_DEV path probably parses acu_force_arm as an integer. I still need to check that it accepts the plain value. A test should start an ACU with a new guid and assert the .db file exists under acfa_storages. It should then feed an ACU_OPTION with ForceArm 1, check the read reports "1", send every acu_ parameter back, and expect SET_ACU_OPTION to contain "ForceArm":1.